When a report writes values into an Excel range, the write is started with filters lifted, but SetRangeAsync returns before that write has finished. The array-formula restoration that comes next, and any caller waiting on the method, can then run against cells that are not written yet, or while filters are still off. SetRangeAsync should only complete after the values are actually in the sheet.

Right now SetRangeAsync is a synchronous method that returns Task.FromResult. For a single cell it calls FilterClient.ExecuteWithoutFiltersAsync with an action that sets range.Value2 to valueToSet, and for larger ranges it passes the whole valuesToSet array. In both branches the returned Task is thrown away. The method then goes straight on to the array-formula fix-up, resetting FormulaArray from Formula, because writing Value2 turns array formulas into plain ones. So that fix-up, and the caller that awaits SetRangeAsync, may run before the write or the filter restoration is done. Any exception from the write is also lost, since nobody observes the task.

The fix is to make the method async and await ExecuteWithoutFiltersAsync in both branches, and return Enumerable.Empty<ReportMessage>() directly. Blocking with .Wait() or .Result is the other option the code suggests, but that risks deadlocking on Excel's UI thread and wraps exceptions in AggregateException, so awaiting is better. The signature stays the same for callers. The Throw.IfNull check still fires first, but it now surfaces as a faulted task rather than a synchronous throw, which probably needs a look in callers or tests. A test should show that the array-formula restoration happens only after the write action has finished, and that an exception thrown inside the write reaches the caller.